The comments above the InvariantMessage lookups in the exception factories say GetString runs without a culture argument and so uses the current UI culture. The calls already pass the invariant culture. These wrong comments mislead readers and should describe the actual behaviour.

In this factory, the branch runs only when PelneRexExceptions.Analysis.Culture is not the invariant UI culture. It then fills result.InvariantMessage from ResourceManager.GetString("FailedToGenerateSelectionRuleFromCell", CultureInfo.InvariantCulture). The comment above that call says no culture is passed, so the text could come back localized. That is false, because the argument is there. The only caveat left is that GetString returns null when the key is missing. I will reword the comment so it says the lookup uses the invariant culture rather than the Culture property tested above, and I will keep the note about null.

I will not touch the call, so behaviour stays the same and no test is needed. The same stale wording sits in the sibling factories (Concrete5, OneDrive, MarkLogic, DB2, Umbraco and others). I will fix each of them in the same way, keeping any extra notes such as the one saying the key string must match the property.